On the SAMITI-RACK tab, changing the number of bags updates the weight, but the loading and unloading amounts stay at their old values. Those amounts are charged per bag. They should follow the bag count straight away, so the bill does not show stale charges.

Today the bag handler recomputes txtTWOWEIGHT as bags times bag kg divided by 1000 and stops there. The loading and unloading amounts are only worked out in txtTWOLOADINGFAIR_TextChanged and txtTWOUNLOADINGFAIR_TextChanged, which run only when a fare box changes. Those amounts are per bag. So if the fare is entered first and the bags are edited afterwards, the amounts go stale. I could copy the multiplication into the bag handler, but calling the two existing fare handlers after the weight is set keeps one formula for each amount. The grid double-click path already depends on those handlers recomputing from the loaded bags.

The handlers probably cope with empty or non-numeric input in their own way, which still needs a look. Since the calls sit inside the existing try, an exception from the weight conversion skips them. A test should type a fare, then change the bags, and check that both amounts equal bags times fare. It should also check that clearing the bags resets them.